The download window's code-behind needs a tidy-up. The handler for the downloader's "calculating file size" event is named differently from the event it handles, so the two are hard to match up. The download-complete logic has redundant checks on the two radio buttons and unneeded string conversions when it builds the downloaded file's path. The goal is cleaner, more consistent code. When a download finishes, the window should behave exactly as it does today.

The downloader's CalculatingFileSize event is wired in the constructor to a method called downloader_CalculationFileSize. Every other handler here follows the downloader_ plus event-name pattern, and this one breaks it, which makes it easy to miss when searching. I'll rename the method to downloader_CalculatingFileSize and update the subscription in the constructor to match. The method is private. It is probably referenced only from this constructor, but I'll search the project to confirm before renaming.

In the download-complete handler, each radio-button test reads "IsChecked == true && (bool)IsChecked". IsChecked is a nullable bool. The first comparison already rules out null and false, so the cast adds nothing. Worse, it looks like it could throw on null, even though short-circuiting means it never runs then. "== true" alone says exactly what is meant. The file path is built by calling ToString() on LocalDirectory and on CurrentFile.Name. Name is almost certainly a string already. LocalDirectory probably is too, but I don't need to check its type, because concatenating with a string calls ToString() on a non-null value anyway, so the result stays the same. The @ on the filePath argument to Process.Start does nothing on an identifier, so it goes. I'm not switching to Path.Combine here, because the goal is to keep the same resulting path.

None of this should change behavior. To check, I'd complete a download with each radio option selected. The first option should still launch the file at the same path and reopen mainWindow. The second should just reopen mainWindow. The status label should still show the file-size calculation messages.